Ash marks left by the handheld weapon appear offset by half a sample cell from where the hits actually land. Each texel should line up with the sample vertex it sits on, so that the marks show exactly where the impact happened.

In HandheldAshSurface, the mask build maps texel x to sample coordinate low.x + x / SamplesPerMeter + 0.5, and does the same for z. Because of that, texel 0 falls halfway between the first two samples. The bilinear blend of Mark(cellX, cellZ) and its three neighbours therefore reads marks half a cell further along than the texel's own position, which shifts the whole ash pattern diagonally. The texel grid lines up with the sample vertices. So the right mapping drops the +0.5 and lets texel 0 sit on the first sample. I'm keeping FloorToInt plus the fractional lerp as they are. At whole-number positions the blend collapses to a single mark, and between them it still interpolates.

The field artillery mask builder has the same +0.5 offset in sampleX and sampleZ, and I'm removing it there as well so the two surfaces stay consistent. One edge to watch: at the last texel, cellX + 1 may point one sample past the texel's own vertex. I still need to check that Mark handles out-of-range indices. A good test places a single mark at a known sample and checks that the texel on that vertex gets the full value, while texels one sample away get none.